In MigrationReportWorkItem, the lock field that serializes access to the reports is named as if it only protected the remote migration error report. In fact it guards the main migration report too, wherever either report is rebuilt, updated or copied, and its own doc comment has to begin with "Despite its name…" to warn readers. The misleading name invites someone to add a second lock for the main report, or to skip locking it. Rename the field so the name says what it protects. Behaviour must stay exactly the same.

The class keeps a single private readonly object, _remoteMigrationErrorReportLock, and takes it in every method that touches report state. That covers the method that recalculates the finishing date and returns RemoteMigrationReport.Clone(), the one that serializes the error report to a stream, UpdateMigrationReport, UpdateErrors, the per-document batch update, UpdateMigrationReportTimes, UpdateChangedIndexData and UpdateDocumentStatistics. Several of these write only to the main report: the times update, the finishing-date calculation and the counter mirroring in UpdateMigrationReport. So the lock protects both reports, and the name covers only one of them.

The problem is the name, not the locking. The doc comment already admits the mismatch by opening with "Despite its name". A comment like that is a warning sign. Someone skimming the field list could reasonably decide the main report is unprotected and add a second lock. That would bring in lock-ordering hazards, because UpdateMigrationReport calls into UpdateErrors and UpdateDocumentStatistics while holding the lock. With a single re-entrant lock those nested calls are fine. With two locks taken in different orders they could deadlock.

I'll rename the field to _reportsLock. It is short, plural, and matches the comment's point that it guards the main report as well as the error report. I could instead split it into one lock per report, since the field layout almost suggests that. I'm not doing that. The methods deliberately update both reports together so that a snapshot is consistent. GetMigrationReport recalculates and clones under one lock, and the times update copies both values so no reader sees half an update. Splitting would weaken those guarantees and buys nothing here. Keeping one object and only renaming it changes no behaviour.

The doc comment then drops the "Despite its name" clause and simply states what the lock guards. The remarks about re-entrancy and the nested calls stay, because they are still the important fact for anyone adding new locked sections. Every lock statement that names the old field has to switch to the new one. The field is private, so the rename should stay inside this class. I'll still search the project for the old identifier in case something reaches the field by name through reflection or test helpers, which seems unlikely but is worth checking.

Edge cases are minimal, since this is purely a rename. The compiler catches any missed reference to a private field. What I mainly need to confirm is that no lock site is accidentally switched to a different object, and that no new lock object is created. The re-entrant nesting from UpdateMigrationReport into UpdateErrors and UpdateDocumentStatistics must keep using the same monitor.

Testing barely applies because nothing observable changes. Any existing tests for concurrent calls to GetMigrationReport and the update methods should pass unchanged. If a test is worth pinning down, it is this: calling UpdateMigrationReport, which nests into UpdateErrors and UpdateDocumentStatistics, completes without deadlock while another thread repeatedly takes a snapshot. That guards the single-lock design the new name now describes.